When I run the Hydraulic Element ID command and press Cancel in the table selection dialog, I expect my data to be left exactly as it was. Right now cancelling does not reliably stop the command, so HydroIDs, junction and edge IDs, or sub-element IDs could still be written to the pipe barrel table and the hydraulic element point features. Cancelling should be a true no-op, so users can back out without undoing edits by hand.

The existing HydraulicElementID test with a chosen table shows what a full run does: the PIPE_BARREL row gets a HYDROID plus JUNCTIONID or HYDROEDGEID, and the HYDRAULIC_ELEMENT_POINT feature gets SUBELEMENTID and related IDs. My concern is the path where the table choice dialog returns Cancel. The command probably treats the dialog result as a selection without checking for cancellation, or does some ID assignment before the dialog appears. Either way, part of the work could still happen. I still need to read the command to see where the dialog is shown relative to the writes. The fix is to exit on Cancel before any edit is made, rather than trying to roll back edits afterwards.

The test sets up the same shape as the working case. One HEP point has HYDROCODE J1 and SUBELEMENT_INDEX_CNT 1. A PIPE_BARREL table gets JUNCTIONID and HYDROEDGEID fields and one matching row. The test drives ConnectivityTests.Click with DialogDriver.Click("Cancel"). It then checks that the pipe barrel row still reads "/J1//", meaning no HYDROID, junction or edge ID was filled in. It also checks that the HEP table holds a single row whose SUBELEMENTID, JUNCTIONID and HYDROEDGEID are all empty. That single "//" row confirms no sub-element rows were generated or filled in the main feature class, while the "/J1//" check covers the chosen table.